The parsing code in Userzhudi, and in the matching rank class Userzhudirank, names its split results with generic names like "array" and "array2". That makes it hard to tell what each piece holds. Rename them so the code reads clearly, with parsing behaviour left exactly as it is.

The Userzhudi constructor splits the info string on '_'. It parses the first two fields into jiponum and point, then splits the third field on '|' and adds each piece to zhudienemys. The check further down splits each of the first entries on '+' and looks at index 4, and fails unless that is "1" or "2". Both places reuse the name "array", so the same name means two different things in one file. I'll call the underscore split "fields" and the per-entry split "enemy", which says what each holds.

The intermediate array2 is used only once, so I'll split fields[2] inline in the foreach. Indexes, separators, comparisons, the i > 8 break and the Debug.Log calls all stay the same. The rank constructor in Userzhudirank gets the same "fields" name, with its index order, including rank at 4 and lasttime at 3, left alone. Since behaviour must not change, a test should feed a sample string and confirm the same parsed values and the same check result as before.